Across the rebar add-in, commands repeat the same long FilteredElementCollector chain to fetch all Rebar elements or all Levels, and convert millimetres to feet by hand. This should use the shared Revit helpers instead, so element queries and unit conversion stay consistent.

Here GetRebars builds a FilteredElementCollector, filters by class Rebar, casts, and returns a list. The same chain appears in several commands: GetHostedRebars, the level lists, and an inline delete-by-host query. Each copy is a chance for drift. The shared RENLATIA.Common.RevitEx namespace probably already offers a generic GetFilterElements<T> on Document. So I add that using and replace the chain with doc.GetFilterElements<Rebar>(). I keep the full Autodesk.Revit.DB.Structure.Rebar name because the project namespace contains a Rebar segment.

The return type stays List<Rebar>. That assumes the extension returns a list that holds the same elements as the OfClass query did. I still need to check that it doesn't exclude anything, such as element types. Across the add-in, levels move to GetLevels, and GetHostedRebars becomes internal so the delete command reuses it. Hand-written Feet conversions become MmToFeet. A test should confirm the rebar count on a sample document is unchanged.